The UI test helpers are copied across the test classes. WindowsTests has its own Pump, its own Until with a fixed 10-second limit and no result, and its own Answering timer loop for modal windows. MeterTests has a second Until that returns whether the condition held, and a second timer loop. The program fixture has a third, inline wait loop for the start-up worker. The copies already differ in small ways, such as `And` versus `AndAlso` in the modal-window filter. I want one shared set of helpers for pumping the UI thread, waiting on a condition and answering modal windows, used by every test class.

Today every test class has its own copy of the UI-thread plumbing. The fixture waits for meter.bwStartup by spinning on DoEvents and Sleep(50) against a 20-second deadline, then asserts IsBusy is false. WindowsTests has Pump, an Until that gives up after at most 10 s and returns nothing, and a static Answering. Answering starts a WinForms timer that walks the visible modal forms and reads the private msgbox_text field by reflection. MeterTests has its own Until with an optional seconds parameter and a Boolean result. It also has a generic Answering<T> with a full copy of the timer loop. The copies have already drifted apart.

I'll put the helpers in one module in the fixture's file, next to ProgramFixture, because every test class already depends on that file. I'll make it a Friend Module rather than a shared class so callers can write Until(...) or Pump(...) without a qualifier. The kept Until is the richer one, with the optional seconds defaulting to 10 and a returned result. That keeps WindowsTests' callers working, since they can ignore the return value, and lets the fixture write its startup wait as Assert.True(Until(..., 20), ...). Until will call Pump(20) in its loop, so pumping happens in only one place.

Answering moves over unchanged, keeping the busy guard that stops nested ticks from re-entering. In MeterTests, the generic Answering<T> stays because it adds type-specific handling. It becomes a thin wrapper: inside the shared callback it checks TypeOf f Is T and clicks OK_Button, and otherwise records f.Text and clicks AcceptButton. It ignores the msgbox_text argument, since it has always collected captions, not message text. As a side effect MeterTests gets the `AndAlso` filter in place of its old `And`. The old private copies in WindowsTests and MeterTests have to go, or they would shadow the module's members. Other test classes may have similar copies and need a look too.

The fixture's failure message, "the reading-sensor window did not close", and its 20-second limit stay the same. The existing window and meter tests should keep passing unchanged, because they already exercise every helper, including the start-up wait.